The script and under/over accessors on the MathML element classes, and the static checks on MathMLElement, are now known by descriptive names. The LaTeX conversion code for subscripts, superscripts, under-, over- and under-over-scripts must use those names so that the project builds again. It should also read clearly: someone looking at the \nolimits, \limits, \underbrace, \overbrace and \vec decisions should see which child (base, subscript, superscript, underscript, overscript) and which property is being tested. The LaTeX output must not change for any input.

This converter handles six node kinds: SubSuperscriptElement, SuperscriptElement, SubscriptElement, UnderElement, OverElement and UnderOverElement. It converts each child with ToBlock and then picks a LaTeX form. Today it reaches the children through Bx, Uy and Qx. It decides with MathMLElement.cx and bx whether to write \nolimits or \limits, with Ku whether a script holds a brace character, and with dx whether the over-script holds code point 8407 or 8594. Those accessors and predicates now go by descriptive names elsewhere: SubSuperscriptElement exposes GetBase, GetSubscript and GetSuperscript, and other code already uses GetUnderscript and GetOverscript on the under/over nodes. This file therefore has to follow, or it stops compiling.

The mapping is not one-to-one per old name, and that part needs care. Bx is always the base. Uy, though, is the superscript on the script elements and the overscript on the over and under-over elements. Qx is the subscript on the script elements and the underscript on the under and under-over elements. So I rename per class and do not search and replace by old name. In SubSuperscriptElement, sup comes from GetSuperscript and cpt from GetSubscript. In UnderOverElement, sup comes from GetOverscript and cpt from GetUnderscript. The statics map as cx to IsTextStyleLargeOperator, bx to IsLargeOperator, Ku to HoldsText and dx to HoldsChar. The predicate names were chosen elsewhere, and the logic here matches them: \nolimits is written when the base is a large operator but not a text-style one, and \limits is written when the base is a text-style large operator.

I keep the local variable names as they are, even though sub actually holds the converted base. Renaming them would widen a change that should only follow the new API, and it would make review harder. I also leave LatexDispatcher.yR, ToBlock and the v9 parameter alone, because nothing here calls for touching them. The comments still mention Z.cx and Z.bx. They still need a look so they match the new predicate names, but they do not affect behaviour.

Every branch order has to stay exactly as it is. In the over case, the macron check on the converted text runs before the \limits test, so a macron always becomes \bar. In the under case, the text-style large-operator test runs before the underbrace check, so such a base keeps \limits even under a brace. For \vec, both 8407 and 8594 are still checked on the overscript, and only the base goes inside \vec. Getting either overscript or underscript wrong in the under-over branch would silently swap the limits. That is the edge case most likely to slip past a compile check.

Other files change together with this one: the MathML serializer moves to IsAccent, GetAttribute, IsGenerated and the new accessors. MathMLElement itself gets names such as AddChild, SetParent and SetScriptLevelShift. Any remaining caller of the old short names on these classes will fail to build, so the build is the first guard. Whether the script element classes other than SubSuperscriptElement already expose the new getters still needs a look.

A test should pin the LaTeX output for each branch: \nolimits with both scripts, with a superscript only and with a subscript only. It should cover \limits for under, over and under-over around a text-style large operator, \underbrace with the bottom brace and \overbrace with the top brace. It should check \vec for both arrow code points and \bar for a macron. One case should have distinct, recognisable content in the sub and sup positions, so that the _ and ^ slots come out in the right order after the rename.